The game is about buses, but GameManager still exposes its vehicle catalogue and current selection under bike names: BikesDataList, SelectedBike, UpdateSelectedBikeIndex and UpdateTotalBikes. This sits awkwardly next to SelectedBusIndex in the same class, and next to MainMenu's Buses list, whose order must match the catalogue. It makes the code harder to read and invites mistakes. I want GameManager's public members for the vehicle list, the selected vehicle, the selection update and the total counter to use bus naming. Every caller, including the main menu and the tests, should keep working with the same behaviour.

Today GameManager's LoadData fills BikesDataList from DataProvider.GetVehiclesDataList. It restores each item's IsLocked from PlayerPrefs using the item name plus TAG_IS_LOCKED. It reads SelectedBusIndex from the SELECTED_BIKE pref and picks SelectedBike out of the list at that index. UpdateSelectedBikeIndex stores the index in the same pref, and UpdateTotalBikes calls AddOne on TOTAL_BIKES. The index field is already called SelectedBusIndex, so the class mixes two vocabularies for the same thing. The rename brings the rest of the public surface in line with it: BusesDataList, SelectedBus, UpdateSelectedBusIndex and UpdateTotalBuses. The loop variable becomes bus as well.

I leave the PlayerPrefs keys alone on purpose. SELECTED_BIKE and TOTAL_BIKES are the keys under which existing players' data is stored. Renaming those keys or their string values would silently reset the saved selection and the counter. So the behaviour stays byte-for-byte the same, and only C# identifiers change. Because these are public members of a singleton, every reference breaks at compile time, which makes the sweep easy to check.

The callers I have to update are MainMenu and the tests. MainMenu uses the old names in SetViewContents, in the stat bars and lock panel, in UpdateSelectedIndex's wrap-around, in OnBuyButtonClicked, and in the doc comment about keeping Buses in the same order. The tests touched are CatalogueTests, MainMenuTests and GamePlayTests. Any caller of UpdateTotalBuses probably sits in the purchase path and still needs a look. There are no new edge cases. The existing tests should keep pinning the same facts under the new names: three buses, Bus1 selected by default, lock state restored after a restart, and the selection index persisted.